When a CSV table's Load hits a parse error partway through, it still prunes every cached row the parse did not reach and reports success. A malformed file can silently wipe valid data. After a failed parse, nothing should be pruned and Load should return false.

Right now Load in CSVShake parses lines inside a try. When it catches an exception, it logs the message and closes the reader. It then falls through to the cleanup pass and returns true regardless. The cleanup walks data_list. Any entry whose _isRefresh flag is set gets its flag reset and is kept. Every other entry is queued for removal. Rows after the failing line were never reached, so their flags were never set, and they are deleted even though the file probably still contains them. The same pattern repeats across the generated CSV classes, so CSVStory, CSVSetting, CSVStore and the others need the identical edit, along with their doc comments.

I'll track a success flag that the catch clears. I won't skip the cleanup loop entirely. It still has to reset _isRefresh on rows that were refreshed before the error, or those stale flags would protect rows on the next load. Only the queuing of keys for removal is gated, and Load returns the flag. A test should load a good file, then a file with a bad row partway through. It should check that earlier rows are updated, no row is removed, Load returns false, and a following clean load prunes correctly. Callers that ignore the return value probably need a look.